The screens that show a question's description look up the decryption key under the string resource name encryptkey, while the key now lives under secretkey. Both question screens should read secretkey, so the app builds and descriptions decrypt and display again.

To show a question, this screen runs a scalar query for q_desc by year and question number, escaping single quotes in both values. It decrypts the result with aesObject.DecryptText, passing GetString(Resource.String.encryptkey) as the key. It then wraps the text in header and footer and loads it into qwebview with the file:///android_asset/ base URL. The key resource is probably named secretkey in the string resources now. Resource.String is generated from those resources, so the stale encryptkey reference probably no longer compiles, or at least points to the wrong entry. I could add an encryptkey entry next to secretkey. That would leave two names for one value, so I'll switch the reference and keep a single name.

The sibling question screen, which uses qList and aesobj, makes the same call and has a comment naming the old resource. Both call sites and both comments need the new name. The query, the escaping and the page wrapping stay as they are. The rest of the project still needs a search for any other encryptkey reference. A check should open a question from each screen and confirm that the description renders as HTML between the header and footer, not as base64 text or an exception.